This language component class does not fully work as a VCL component through its interfaces. When the VCL runtime reaches it through IVclComponent or IVclPersistent, it should end up in the class's own overridable methods, so that subclasses that override them are honoured. SmartExcludeProps is exposed only as a pair of get/set methods, not as a real property, so C# code and the property grid cannot treat it as one. The usual Delphi class-level helpers, such as ClassType, ClassName and InheritsFrom, are also missing. All of this should behave as it does on other VCL components.

Today the class keeps its component and persistent plumbing as protected internal virtual methods: SetName, GetChildren, GetChildOwner, GetChildParent, GetOwner, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the Validate methods, WriteState and AssignTo. Each one hands off to TComponentHelper or TPersistentHelper. What the class lacks is a bridge from the Borland.Vcl.IVclComponent and IVclPersistent members to those methods. A caller that works only through the interfaces, as the VCL streaming and ownership code probably does, gets no path that respects overrides. The neighbouring TsiCustomLang code had forwarding members of this kind, but they were typed against interface names whose meaning is unclear, and they are being dropped there.

My plan is to give every interface member an explicit implementation that calls the matching protected virtual method. I won't make the protected methods public so that they implicitly satisfy the interface. That would widen the public surface of a class whose Delphi-style API keeps these members protected. I also won't point the explicit members straight at TComponentHelper. That would compile, but it would skip virtual dispatch, and a subclass override of Updating or ValidateRename would silently stop running whenever the runtime comes in through the interface. Forwarding to the virtual method covers both cases. I will copy the doc comment that explains this from the other file onto the first forwarder.

SmartExcludeProps is currently two [SpecialName] methods, get_SmartExcludeProps and set_SmartExcludeProps. Those names follow the property accessor convention, but no property metadata sits over them, so reflection-based tools see no PropertyInfo. I will turn it into a real property. The getter keeps returning FSmartProps and the setter keeps going through SetSmartProps, now using the implicit value. The attributes after the summary that describes whether the smart exclude list is streamed need a look, to make sure they still attach where intended. set_Name stays as it is for now.

The class-level helpers ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are being removed from TsiCustomLang, and this class should carry them. Each one is a thin call into Borland.Delphi.TObjectHelper. The static ones take a ClassReference Self and carry TMethod(0x04u), the way the removed copies did. MethodAddress and MethodName use MemberInfo, so System.Reflection has to be imported. The explicit members refer to Component without qualification, so System.ComponentModel is needed too. I still need to check that TMethod and ClassReference resolve in this file, since I see no Borland.Delphi import among its usings.

Edge cases: the explicit GetOwner belongs to IVclPersistent, not IVclComponent, and AssignTo does as well. Getting the interface wrong there is a compile error, not a silent fault. The class has to actually declare both interfaces, the way TsiLangDispatcher does, or none of the explicit members compile. The forwarders must call the protected virtual method so that they dispatch virtually and cannot recurse into themselves. Inside the class, an unqualified call to SetName resolves to the protected virtual method, not to the explicit member, so it does not loop.

A test should subclass the component, override Updating, ValidateInsert and GetChildOwner, and call them through an IVclComponent reference, checking that the overrides run. It should do the same for AssignTo and GetOwner through IVclPersistent. It should check that typeof(...).GetProperty("SmartExcludeProps") returns a readable and writable property, and that setting it reaches SetSmartProps. It should also check that ClassName and InheritsFrom return sensible results for this class.